The project editor's code-behind file in the Views namespace imports namespaces and a type alias it no longer uses, probably because its form work now lives in a separate part of the class. The file should import only what it needs, so it stays readable and builds without dead directives.

Right now the file imports JALVOTRO.AstroPM.Dialogs, JALVOTRO.AstroPM.Helpers and JALVOTRO.AstroPM.Data.Entities. It also defines a Detector alias for TargetImageDetector.Detector. The editor's coordinate parsing, saving, exposure grid, images and button handlers are probably being moved into another partial file of the class. If so, whatever in this file used those namespaces and the alias probably moved with them. I want to drop these four directives and keep the rest: Data, Models, Services, System.Text.Json, the WPF and EF Core imports, and the Button, Image, TextBox and TextBlock aliases, which still settle name clashes with Windows Forms types.

The risk is removing a directive that some remaining line still needs. That could be an unqualified dialog class, a helper, an entity type, or a bare use of Detector. Before deleting each one, I need to search this file for its uses. The real check is a clean compile of this file and of the new partial file together. I also want to confirm that no new ambiguity appears between same-named types once these namespaces are gone.